The HTTP client factory only hands out clients that talk straight to its configured handler, so callers cannot put their own layer in front of it, such as one that serves responses from the download cache. Callers need to get a client with such a layer while keeping the factory's settings: compression, timeout and handler configuration.

Today `Create` builds an `HttpClientHandler` and turns on GZip or Deflate decompression from `HttpSettings`. It lets `_handlerConfigurator` adjust the handler, then wraps it in an `HttpClient` with the configured timeout. That client is fixed. The new content manager wants to send requests through a caching handler before they reach the network. It could build its own `HttpClient`, but then it would skip the factory's settings and configurator. So I'm adding an overload that takes a `DelegatingHandler`, chains it onto the configured handler as `InnerHandler`, and gives the outer handler to the client.

The parameterless `Create` calls the overload with null, so existing callers behave as before. The client is built with disposeHandler true, so disposing it disposes the whole chain. A caller therefore needs a fresh outer handler for each call, because `InnerHandler` can't be reassigned once the handler has been used. The content manager does create a new `CachingHandler` each time. A test should check that a request passes through the outer handler and then the configured inner one, and that null gives the old behaviour.